Contextual glyph substitution produces wrong output when a matched rule does not name every position of its input sequence. Glyphs with no lookup are dropped. Substituted glyphs come out in lookup-record order rather than sequence order. Two lookups on the same position give duplicates instead of chaining. The matched sequence should come out complete, in its original order, with each lookup applied to its own position.

Once every entry of PropertiesManagerRegistration.ProcessEmulator matches at delegateParameter, the code walks the lookup record pairs in UnregisterTreeNode, which are a position (buttonMenu) and a lookup index (requestTimeout). For each record it reads the glyph at that position from variableToken, runs it through the BookmarkProvider's CheckNode if one exists, and appends the result to ruleCondition. So the output is only the substituted glyphs, in record order. Untouched positions vanish. A second record on the same position reads the original glyph again rather than the already-substituted one.

I will copy the matched run, ProcessEmulator.Length + 1 glyphs starting at delegateParameter, into a local buffer. Each lookup then reads and writes its own slot in that buffer, and the whole buffer goes into ruleCondition at the end. This keeps order, keeps unreferenced glyphs, and chains repeated positions. Patching the append order would not fix the chaining. The same fix is needed in the sibling variants, one of which reads substitutes from ProcessEmulator instead of the input.

I still need to check that the existing skip condition keeps buttonMenu inside the buffer. I also need to confirm that enough input remains for the copy and that the advance of delegateParameter stays correct. Tests should cover a single-position lookup within a three-glyph match, and two lookups on one position.